The target stand now has sci-fi raise and lower animations as well as the standard ones. TargetUp and TargetDown only wait for the standard clips to finish, so calling them while a sci-fi clip is playing can start a new animation mid-motion. Both calls should wait for either set to finish.

TargetUp and TargetDown in TargetStand start a new clip only when neither "Target_Up" nor "Target_Down" is playing, and only if the isTargetUp flag matches the request. With the sci-fi variants, "Target_Sci-Fi_Up" and "Target_Sci-Fi_Down", that check sees nothing while a sci-fi clip runs. A second call can then start a clip over it and flip isTargetUp halfway through.

The fix is to add both sci-fi clip names to the IsPlaying guard in both methods, so any of the four clips blocks the call. A helper that checks every clip would read better, but the extra conditions are the smallest change that matches the existing style. The clip names have to match exactly what is set up on the Animation component, so I need to check that. A test should show that calling TargetUp or TargetDown while any of the four clips is playing does nothing. Once the clip ends, the call should work again according to isTargetUp.